The project stops compiling, or cannot resolve the player component, once the level-two player controller moves into its own namespace. The bell/wood pickup and the bridge plank placement in level two must keep working: picking up wood and laying it at the bridge.

Right now WoodController's OnTriggerEnter looks up an unqualified Wmcontroller on the object tagged "Player". It reads isWood, and if that is false it calls showWood and plays the bell sound. BridgeController uses the same unqualified lookup for isWood and unShowWood. The level-two player controller now lives in a Level2 namespace, probably to avoid a clash with another level's class of the same name. So the bare name either fails to resolve or is ambiguous. The same kind of split appears where TakeSheep switches to follow1.

I will qualify the type as Level2.Wmcontroller at every GetComponent call. Adding a using directive could bring back the ambiguity if another Wmcontroller is still visible, so I prefer the explicit name. The behaviour stays the same: the pickup is still ignored while isWood is true. A test should drive the pickup through a Player carrying Level2.Wmcontroller. It should check that showWood fires once and the bell clip plays once, and that nothing happens when isWood is already true. Any other scripts that reference Wmcontroller still need a look.